In the second map, stranger wolves are not handled properly. Leaving the strangers' area hits an unimplemented exit handler, the area is never re-armed for a later entry, and it is open even before a den is chosen. Strangers should appear only once the player has selected a den. Leaving and coming back should bring a new stranger. Standing up to him until he runs should complete the Defend Den mission. This needs a test that loads an episode-2 save.

Today StrangerWolfController.TriggerExit just throws NotImplementedException, so the episode-2 logic that should re-arm the stranger trigger after the wolf leaves does not exist. I'm filling in the controller so it keeps the trigger's collider off until FindDenMission.DenSelected is true. It marks itself armed on exit. On the next player entry it consumes that arming, then starts the encounter only if MissionFSM allows it. The trigger still spawns its own first stranger, so the controller only takes over re-arming.

In this file, the one change is to make PupTests.Save internal rather than private. The new DenTests scenario can then build its episode-2 save from the same base string, with the mission status, pups and den fields replaced, instead of copying that long save text. The test should pin down three things. No stranger spawns before a den is chosen. Backing away from Ash does not complete the mission. A stranger returns on re-entry, and facing him down shows "Mission Completed!".